The AEAD encrypt and decrypt helpers (AES-GCM here, and likewise ChaCha20-Poly1305, CCM and Ascon) all derive their nonce from one fixed string constant. Every message under a key therefore uses the same nonce, which these modes' contract forbids: each message needs its own nonce. Each encryption should use a freshly generated nonce. The output should carry that nonce with it, so that decryption with the same key still round-trips without any extra input from the caller.

Right now gcmAEADEncrypt builds its IV by UTF-8-encoding a hard-coded string. gcmAEADDecrypt repeats the same expression, so the two sides agree only because the value never changes. The IV is also the full encoded string rather than the usual 12 bytes, and GCM accepts it because it hashes IVs of other lengths. The fix on the encrypt side is to draw 12 bytes from a new SecureRandom for each call. Decrypt can then no longer rebuild the nonce on its own, so it has to travel with the ciphertext.

I'll put the nonce in front of the output with the TarBytes helper from EU.AlvaRia.Util, which I expect simply concatenates the two arrays. A fixed-length prefix is simpler than any length header. Every mode I'm touching has a fixed nonce size known to both sides: 12 bytes for GCM, ChaCha and CCM, and GetIVBytesSize for Ascon. On decrypt I take the first 12 bytes as the IV and replace cipherTextData with the rest before it reaches ProcessBytes. The output buffer sizing further down probably reads cipherTextData, so reassigning it first keeps that consistent, but I'll check. The same prefix-and-split pattern has to go into the ChaCha, CCM and both Ascon variants. Ciphertexts stored with the old fixed nonce will no longer decrypt, and callers persisting data need to know that. An input shorter than 12 bytes yields a short IV and should fail in DoFinal, though I should confirm the error is sensible.

Tests should pin down a few things. Encrypt then decrypt must return the plaintext. Two encryptions of the same input must differ. The output length must be 12 plus the ciphertext and tag. Flipping a byte of the prefix must make decryption fail.